The SQL tooling still refers to the libraries it depends on by their old BKS namespaces (data, utilities, the standard module and the access plugin). Those libraries now live under TELVOVIO namespaces, so this code no longer builds against them. Its reflection lookups into the access DLL would also miss the classes they look for. The tool needs to compile against the current libraries again. It must keep finding and calling the access plugin's routine-registration methods, and keep reading routine parameters correctly. Otherwise generating procedures, the sitemap and the functionality lists stops working.

The file imports BKS.Dados, BKS.Util, BKS.Util.DML, BKS.Dados.CRUD, BKS.Padrao and BKS.Padrao.DML. It also fully qualifies several of them inline: BKS.Dados.CriarProc.AlimentarTodosOsScripts, List<BKS.Util.DML.ParametrosRotina> as the return type and cast target of ProcurarListaParametrosRotina, and new BKS.Padrao.DML.Rotina when filling the routine list. Separately, IncluirRotinasSitemap, IncluirRotinasFuncionalidades and the method around the sitemap load each hold a namespace string, "BKS.Acesso.". They join it with class names such as "BLL.BoRotinas" and "DML.TiposAcesso" to resolve types inside the loaded access assembly.

The dependencies have moved. BKS.Dados is now TELVOVIO.Dados and BKS.Util is TELVOVIO.Util. The DML types that used to sit under BKS.Util.DML, including ParametrosRotina, are now under TELVOVIO.Modulos.DML. The standard module is TELVOVIO.ZALRADORPadrao, and the access plugin's types sit under TELVOVIO.ZALRADORAcesso. The meaning of the ZALRADOR prefix is unclear to me, but it is what the libraries use, so I match it exactly. The other files in this project, including the sibling variant of this class, get the same mapping, and the access tests already import ParametrosRotina from TELVOVIO.Modulos.DML.

The reflection strings matter most. A stale namespace string does not fail at compile time. The type lookup just finds nothing at run time, so I update every "BKS.Acesso." to "TELVOVIO.ZALRADORAcesso.". The DLL file name is a different matter. The code still loads "BKS.Acesso.dll", and I leave that alone, because the file on disk and the namespace inside it are separate things. Whether the deployed file keeps that name still needs a check.

For the inline references, I keep full qualification and do not lean on the usings. This class lives in TELVOVIO.SQL, which has its own CriarProc wrapper, so a bare CriarProc would bind to the wrong class. Writing TELVOVIO.Dados.CriarProc makes the target explicit, as the sibling file now does. The same reasoning applies to the ParametrosRotina cast. The comment there says the cast throws on any other type, and the catch then logs and returns null. So the type named here has to be the exact type the plugin's method returns, TELVOVIO.Modulos.DML.ParametrosRotina. A mismatch would quietly produce a null list rather than a build error.

The BKS.Dados.CRUD import gets no replacement. Nothing in this file appears to need it, and the compiler will flag it if I am wrong. Outside this file, the CriarProc wrapper and the other SQL class need the same treatment, and project references must point at the renamed assemblies. Any remaining "BKS." string literal used for type resolution deserves a search.

A test should load the access assembly from a base directory. It should check that namespace plus "BLL.BoRotinas" and plus "DML.TiposAcesso" resolve to real types. It should also confirm that ProcurarListaParametrosRotina returns a non-null list whose elements are TELVOVIO.Modulos.DML.ParametrosRotina. One more check: that parsing routine fields still produces TELVOVIO.ZALRADORPadrao.DML.Rotina entries, with null fields turned into empty strings.